A patch that only records or analyses audio through a sink and has no output node stays silent. The sound card is only opened while an output is set, so the engine never runs and the sink never receives data. Registered sinks should keep the engine running on their own, just as outputs do. The sound card should close only when neither a sink nor an output is left.

Right now AddSink and RemoveSink only touch the sinks list under the lock. The device lifecycle hangs on outputs alone. SetOutput starts the engine when needed, and RemoveOutput stops it when the outputs collection empties. So a sink is only pulled while some unrelated output happens to keep the card open. Worse, removing the last output stops the device even though sinks are still registered.

The fix is to treat sinks and outputs as equal holders of the device. AddSink starts it when Device is null, and SetOutput presumably guards its own Start call the same way. RemoveSink stops only when its removal actually succeeded and both collections are empty. RemoveOutput gets the matching check against sinks.Count. I keep Start and Stop outside the lock, following the existing pattern. Removing an unknown sink must not stop anything, which is why the Remove result gates the check. The class and method comments need updating to say "sink or output". Other files that assumed an output is required should probably be reviewed.

Tests should pin down four things. A lone sink opens the device. Removing the last output keeps the device running while a sink remains, and the reverse holds too. The device closes once both lists are empty.